The request command names used by the client follow no common convention. Some are mixed case (Power_Warfare_Zone_Info), some have prefixes such as CMD_ or REQUEST_, and others differ from their payload field names. The command identifiers should be renamed to consistent upper-case names so the network code is readable and call sites stay in line with the command definitions.

In the power warfare map window, selecting a tile builds a Request and sets its command to Request.Command.Power_Warfare_Zone_Info. It then fills power_warfare_zone_info with the selected zone number. That mixed-case member is probably the only one of its kind. Elsewhere the command enum is being moved to upper-case names that match their payload fields, for example USE_COUPON with use_coupon and HERO_COMPOSE with hero_compose. Once the enum member becomes POWER_WARFARE_ZONE_INFO, the old name won't compile. So this call site needs the new identifier, and the Korean-adjacent comment that names the request should change with it so it doesn't drift.

The payload field and the zone-number assignment keep the same shape; only the command identifier moves. I'm not adding a compatibility alias, because keeping two names would undo the cleanup. Whether the numeric value sent to the server stays the same depends on how the enum is defined, and I still need to check that. A test should confirm the request still goes out with the zone-info command and the selected zone number.